The reviewer's constructor builds its storage and service data folders from strings with hard-coded backslashes. On any system where the backslash is not a path separator, those folders come out wrong. The folders should be built portably, so the program finds its data wherever it runs.

In the ReviewerApp constructor, JsonFileStorage gets "Data\\Storage" and UseLocalDataStorage gets Path.Combine(Environment.CurrentDirectory, "Data\\Services"). The meta storage beside them already uses Path.Combine with a single segment, "Services". On Windows the embedded backslash works. Elsewhere it becomes part of the folder name, so the program creates and reads a single oddly named directory instead of Data/Storage or Data/Services. The fix is to pass each segment to Path.Combine separately. I keep the storage path relative, because the comment says it is relative to the working directory, and the new ReviewerFixture depends on that when it sets Environment.CurrentDirectory to its app folder.

Other code, such as the service configs and the test data, probably has similar joined literals and still needs a look. A test should start the reviewer from a temporary working folder. It should then check that the storage files and the service data end up under Data/Storage and Data/Services there.